The formula classes in LanroRex still refer to the old ElriraMsgs and ElriraDP namespaces. They use them for the IRaiseMsg parameter, for message severities and for monitor codes. Those shared contracts now live under C7mMsgs and C7mDP, so the formula code no longer lines up with the messaging and data-point types that callers pass in and expect back. Every formula class, including this single-input one, needs to use the C7m types in its public signatures and internal logic. The formula's calculations, message texts and returned monitor codes must stay exactly as they are.

This formula class exposes three public methods that take an IRaiseMsg from ElriraMsgs: GetMUCheckers, Result and SetVariableInputQuantity. Result keeps a local lngMonitorCode typed as ElriraDP.MonitorCodeEnum. It merges that code with the monitor code of mcolInputs[1] through ZaltaDex.MonitorProcessCodeFunctions.CombineMonitorCodes, casting both to ZaltaDex.MCEnum and casting the result back. When an exception occurs, it raises an "FS-056" error message through irm if irm is not null, sets Result.Value to Null and sets the monitor code to Bad. SetVariableInputQuantity raises a Warning and always returns false.

The need is a namespace move. Callers and the shared formula interface now expect C7mMsgs.IRaiseMsg and C7mDP.MonitorCodeEnum. If this class keeps the Elrira types, its method signatures probably stop matching the interface it implements, and the enum casts refer to a different type. I will move each fully qualified reference to the C7m equivalent: the parameter types, the local enum, the cast around CombineMonitorCodes, MsgTypeEnum.Error and Warning, and MonitorCodeEnum.Bad. ZaltaDex stays untouched because it is not part of the move.

I could add using directives and drop the qualifiers, though one sibling class that already has `using ElriraMsgs; using ElriraDP;` still qualifies these types. In this file, though, every reference is fully qualified, so a one-for-one rename keeps the edit small. It also avoids any ambiguity if other namespaces in scope define similarly named types. I am assuming the C7m enums keep the same member names this file uses, Error, Warning and Bad. The siblings use names such as mtError, mtInfo, mtDevError4356, mcInvalid and mcDevError, which suggests naming differs from class to class. I will keep each file's members as they are and not normalise them, and compile to confirm that every name resolves.

Behaviour must not move. The catch block relies on Result having been assigned before anything can throw, and the existing comment says so. I am not changing that flow. The only risk is the enum cast: CombineMonitorCodes goes through ZaltaDex.MCEnum, so the underlying numeric values of C7mDP.MonitorCodeEnum need to match what the Elrira enum had. Otherwise the combined codes change meaning without any error.

The other formula classes need the same rename, and any using directives that import the Elrira namespaces need updating too. Project references probably also need to point at the C7m assemblies. A test should check the following:
- Result combines the input's monitor code exactly as before.
- A forced exception yields a Null value with the Bad monitor code, and an FS-056 error message reaches a stub IRaiseMsg.
- SetVariableInputQuantity returns false and sends one Warning to the stub.
- Passing null for irm raises nothing and does not throw.